This file still gates its protocol-dependent saving on a protocol type that the rest of the build does not seem to use. That comparison probably keeps the file from compiling cleanly alongside the other files. The behaviour should stay as it is. Protocols below Modbus RTU save the DCON pool in debug mode and write the offline .ini file, and the rest save the Modbus pool. The only difference is that the check should be expressed against the protocol enumeration the project actually uses.

Right now five places compare gIO.useProtocol against (int)DeviceProtocol.ModbusRTU. Four of them are in the two debug-only save blocks when a run stops. In those blocks, a value at or above the threshold saves the Modbus pool (when gIO.hasModbusTable), and a value below it calls gIO.SaveDCONPool(true, false). The fifth is SaveOffCmd, which builds the offline .ini only for protocols below the threshold. DeviceProtocol looks out of step with the protocol type used elsewhere, so I am switching these comparisons to USEPROTOCOLTYPE.MODBUS_RTU. I am not introducing a new enum or hard-coding a number here. The new sensor-port code writes the Modbus boundary as the literal 1 (useProtocol < 1 means DCON), which suggests MODBUS_RTU is 1. I still need to confirm that its value matches what DeviceProtocol.ModbusRTU meant, because otherwise the split would quietly shift.

The operators stay exactly as they are, >= for the Modbus branch and < for the DCON branch, so the two branches stay mutually exclusive and cover every value. I should also search for any other remaining uses of DeviceProtocol in the project. A test should pin down the boundary. A protocol value one below MODBUS_RTU should save the DCON pool and produce the .ini file from SaveOffCmd. A value equal to MODBUS_RTU should take the Modbus path, and with no Modbus table that path should not save a Modbus pool.